The level countdown is tied to frame rate rather than real time. One second comes off for every fixed number of frames, so on slower devices levels last far longer than their stated time. The timer should lose one second per real second at any frame rate.

Right now `checker` is an int that goes up by one each frame. When it equals 60, and `timeValue` is not negative, one second comes off `timeValue` and `checker` goes back to zero. So the countdown only matches real time at 60 fps. As the existing comment notes, at 30 fps a 200-second level takes about 400 real seconds. I want `checker` to measure elapsed game time instead. I will make it a float and add `Time.deltaTime * Constant.multiplier` each frame, which keeps the same 60 threshold. That scaling treats `checker` as sixtieths of a second, so `Constant.multiplier` is probably 60; I need to confirm that. I prefer this to a separate timestamp because it keeps the existing tick structure and the `timeValue >= 0` guard exactly as they are.

Because `checker` is now a float, the exact `== 60` test can no longer work, so it becomes `>= 60`. When it fires, I subtract 60 rather than reset to zero, so the leftover fraction carries into the next second and no time drifts away. A long hitch can push `checker` well past 60 and still take only one second that frame. The remainder then catches up over the following frames. Since `Time.deltaTime` follows `timeScale`, the countdown probably stops when the game is paused with a zero time scale. I still need to check how pausing is done. A test should step frames at 1/30 s and at 1/60 s and check that `timeValue` drops once per simulated second in both cases.